In GlobalFXController's bezier path setup, the local variable names are misleading. `directionMagnitude` actually holds the distance between the two points. `directionBetweenPositions` actually holds a sideways, perpendicular offset. This makes the curve maths harder to read and easy to misread when someone tweaks the bow or the control points. Rename them so each name says what the value is, with no change to the path produced.

The method takes the normalized direction from `fromPosition` to `toPosition` and the distance between them. It crosses the direction with `Vector3.back` to get an in-plane perpendicular, then scales that by a quarter of the distance. Each control point sits a quarter of the distance along the line from its end, plus that perpendicular bow. The names fight this. `directionMagnitude` is just `Vector3.Distance`, and `directionBetweenPositions` is not a direction between the positions at all but the sideways offset. I'll call them `distance` and `perpendicularOffset`, which matches what the existing comment already describes.

This is a rename only, so every expression keeps its operands and the 0.25 factors stay. The start/end control swap needed for LeanTween's point ordering is unchanged. The degenerate case where both points coincide is left as the comment states: the curve collapses onto a single point. The names are locals, so nothing outside the method needs updating. A test, if any, should confirm that the bezier points are identical for a sample pair, such as a distance of 8 giving a bend of 2 units.